The explosion splash-damage loop in the enemy bullet script has misleading names. The flag that marks a rigidbody as already handled in this explosion is called "free", which suggests the opposite of what it means. The direction vector's name has a typo. The per-body damage is stored in a variable named just "e". Anyone reading or tuning the falloff and impulse math has to decode these names first. The wanted outcome is names that say what they hold, with gameplay unchanged. The player bullet script has the same loop and should be renamed to match.

The loop goes over the colliders near the impact point. It skips any without an attached rigidbody. It then checks whether that rigidbody is already in neighborsRigid, because one body can own several colliders and should be damaged only once. The flag set by that check is isFreeRigidbody. It is set to true when the body has already been processed, and the work runs only when it is false. So "free" reads backwards. The body is in fact already damaged. Further down, neighbordHitDirection has a stray letter. The damage for each body lives in "e". That value is the full damage for the directly hit body and linear falloff by distance for the others, and it is reused as the damage fraction for the 2000-unit impulse.

I'm renaming the flag to isDamagedRigidbody, the direction to neighborHitDirection and "e" to neighborDamage. I considered flipping the flag's meaning so it could stay "free", but that would mean inverting the assignment and the condition. That is a behaviour-touching edit for no gain. A pure rename keeps the logic identical. The Hit message name and its argument value stay the same, so any receivers keep working. The impulse expression changes only in which identifiers it references.

The same loop exists in the player bullet script with identical names. I'll apply the same renames there so the two stay readable side by side. These are all method locals, so nothing outside the two loops should reference them, though a project-wide search is cheap and worth doing. There is no new behaviour to test. A check that the stated falloff examples still hold would confirm nothing shifted. In this file that example is 40 damage with radius 4 at distance 1, giving 30, and a direct hit still pushes with 2000.